On Ascending auctions, bid rankings come out upside down. The last bid of each company on a price list or quantitative item is always ordered lowest total first, so on an auction where the highest offer should win, the cheapest bidder shows as first on each item. The current ranking position reported with each bid also does not reliably reflect that bid's own total. Rankings should follow the auction's type, with the highest total first on Ascending auctions and Descending auctions unchanged. Each bid's position should be its own total measured against the current standings, so owners and bidders see the real order.

The helper that builds per-item rankings, GetLastBidsOnItemByPriceList and GetLastBidsOnItemByQuantitativeList, funnels into LastBidOfEachCompany. That method groups bids by CompanyCode, keeps each company's latest bid by Date, then orders by Total ascending and then by Date. The ordering is hard-coded, so every auction type is ranked as if lower is better. That is right for Descending and wrong for Ascending, where the highest total should come first.

The helper only receives a list of bids, and nothing in it knows the auction type. Both public entry points already take auctionId, so I'll pass it through to LastBidOfEachCompany and look up AuctionTypeCode there. I'll do that with a short no-tracking query on the Auction set through an AuctionObjectContext, using the same connection string the rest of the helper uses. I could instead make every caller pass the type. That would widen the public signatures and touch callers I'd rather not disturb, and the extra lookup is cheap. Ascending orders by Total descending. AscendingMultiService should probably rank on SumUnitPrice rather than the total, lowest first. Anything else, including a missing auction where FirstOrDefault returns null, falls back to the existing Total-ascending order, so Descending behaviour does not change. Ties still break on the earlier Date in every branch.

The second problem is in the bid services. In each create/update path, CalculateCurrentRanking runs before the total is worked out. The total is only computed afterwards, into notification.TotalValue. The ranking probably compares bidData.TotalValue against the standings, so it likely sees a stale or empty value. I'll set bidData.TotalValue with CalculateTotal, using the same arguments each path already passes, just before the ranking call. That applies in all four spots across the two service files. The later notification.TotalValue assignment can stay as it is.

For the test, OpenAuction needs an optional type parameter defaulting to "Descending", wired into AuctionTypeCode, so the existing tests keep their behaviour. The new test opens a Global auction with Value minimum bids as Ascending. Supplier A bids 1320, supplier B bids 1440, and supplier A then bids 1560, each bid higher on both PL1 and PL2. The test fetches GetBids and orders the bids by Date. The ranking positions should read 3, 2, 1, since each bid is placed by its own total against the current standings, where A's 1560 leads and B's 1440 is second.

The PL1 item ranking should then list bidsa first at 130 and bidsb second at 120. That pins down both fixes: highest first on Ascending, and per-bid positions driven by the bid's own total.